The payment manager still talks about providers, transaction statuses and response codes using old names: DataCash, WorldPay, IngenicoConnect, Success and ServerError. Elsewhere we now use the provider-facing names. The rules should read in those terms:

- Card type selection applies to Hosted Collection Page and its successor hosted capture provider.
- WorldPay HPP counts only "succeeded" as success.
- Ingenico Connect also accepts a succeeded-and-notified state.
- Failed lookups report a system error.

Behaviour must stay exactly as it is today.

Today `CanSelectCardType` needs a payment, company method access and `PaymentProvider == DataCash`. The response-code lookup falls back to `ServerError` when the call fails or returns no data. The transaction-details check returns a code only when the provider is WorldPay or IngenicoConnect and the status is not `Success`. The enums already have aliases that share the underlying values: `HostedCollectionPage` and `WorldPay_Hpp` are examples, and `Succeeded` equals `Success`. The companion model changes add `Spreedly = DataCash` and `SuceededAndNotified = Success`. So I can write each rule in the names the providers actually use without altering any comparison.

Writing Spreedly or HostedCollectionPage in `CanSelectCardType` is redundant at runtime, because both equal DataCash. The same goes for the Ingenico pattern `is not (Succeeded or SuceededAndNotified)`, which matches exactly what `!= Success` matches. I keep them anyway. They state the intended rule per provider, and they stay correct if those members later get their own values. For the fallback code I still need to check that `PaymentResponseCode.PRC_SystemError` carries the same value as `ServerError`; if it is probably an alias, callers see no change. I also update the comment on the transaction check so it says which statuses count as success for each provider. The filter-key renames in the view models are separate edits in other files.

Tests should pin down these cases:
- `CanSelectCardType` is true for the shared DataCash value when both the payment and access conditions hold, and false when either one is missing or the provider differs.
- For WorldPay_Hpp and Ingenico_Connect, a failed status with a response code yields that code, while a succeeded status yields null.
- Other providers, a null body and a missing code all give null.
- An unsuccessful or empty response-code call yields the system-error code.